When the Steam workshop list is empty, the "play next" flow crashes and never gets the player back to the board. It should instead leave the level and return to the board screen cleanly, with the workshop panel shown empty rather than erroring.

GetNextLevel calls First() on the latest workshop UGC list, and First() throws on an empty list, so the null check in the caller never runs. Even if it did, after calling QuitLevel with OpenBoardScreen the method keeps going and dereferences _currentItem.title for _levelName, which throws before LoadWebImage is ever queued. Switching to FirstOrDefault makes an empty list come back as null, which matches the existing null branch. Adding a return right after QuitLevel stops the window from touching the missing item. I'll update the doc comment on GetNextLevel so it says null is returned for an empty list instead of warning about the throw.

A test should play a level with no workshop items, trigger play-next, and check that the board screen comes up. It should also check that the workshop panel is shown with no current item and no listed level buttons.